The annual payroll statement form (frmDemonstrativoFolhaAnual) does not build, or misbehaves, wherever it cuts verba descriptions to 22 characters for the report column. The same string-truncation calls fail in the PROV, VANT, DESC and FORM groupings and in related code elsewhere. Inside a form class the bare Left/Right names probably mean something other than the string helpers. The truncation should work as it did before: the first 22 characters of each description, or the whole text when it is shorter. The report columns and the rest of the statement logic must stay unchanged.

The code builds the report buckets in two steps. First, for each grouping ("PROV", "VANT", "DESC", "FORM"), it grows locVerbasAux with ReDim Preserve and copies in cdverba, the group tag, the description, vlVerba and vlComplementoNr. Then it copies locVerbasAux into locVerbasQuebraBD. In both steps campo3 gets the description through an unqualified call to Left with a length of 22, so the column never gets more than 22 characters.

The trouble is name resolution. frmDemonstrativoFolhaAnual is a partial class and is probably a Windows Form, so inside it the bare name Left binds first to the inherited Control.Left property, an Integer. It does not reach Microsoft.VisualBasic.Strings.Left. Left(text, 22) then either fails to compile or is read as an attempt to index an integer. In a module or plain class the same call would work, which is probably why it only breaks in this form. The other files with the same problem point the same way: the form's other partial code uses Left on dsVerba and campo3, and another place has Right on cdLotacao. Right is also a Control property. The Left$ calls in the SQL-building code are being brought in line as well.

I want to qualify each call as Strings.Left and keep the function itself. I could switch to String.Substring(0, 22), but that throws when the description is shorter than 22 characters, and it fails on Nothing, which dsVerba may well be for some verbas. Strings.Left returns the whole string when the length is greater than the text, and returns an empty string for Nothing. That is the behaviour the truncation relies on now. An import alias such as VB.Left would also work, but it adds a new name to learn. Writing Strings.Left is explicit, needs nothing extra, and matches what the other files are doing. The length argument stays at 22 everywhere.

Edge cases: a description of exactly 22 characters passes through whole, and a longer one is cut to its first 22. Empty or Nothing descriptions should give an empty campo3 and not an exception. Strings.Left still throws on a negative length. A comment in the SQL-building code already counts on that: when no branch added codes, the length passed for glbItemSelect becomes negative and the Catch reports the error. Qualifying the call does not change that path, and I am not trying to change it here. The second pass takes the already-truncated campo3 and applies the same Left(…, 22) again, so that is a no-op on its values. I keep it to leave the shape of the code alone.

Beyond this file, I need to search the whole project for every bare Left, Right and Left$ inside form classes, plus any other member names that overlap with Control properties, such as Width or Top used as functions. Some of those are handled in the companion files: the LocVerbasTemp builders and the lotação description lookups that compare Strings.Right(cdLotacao, n) against the órgão, function, subfunction and application tables. Any that remain still need a look. Calls inside modules can stay as they are, though qualifying them is harmless.

A test should build the form with verbas whose descriptions are shorter than, equal to and longer than 22 characters, plus one that is Nothing. For each grouping, it should check that campo3 in locVerbasAux and in locVerbasQuebraBD holds the expected prefix and that campo1, campo2, campo4 and campo5 carry over unchanged. A compile check of the project also confirms that no unqualified Left or Right binds to a Control property.